The "_show" methods that push device readings into the monitor control window (brightness, contrast, sharpness, gamma, color temperature, DyAC, crosshair, FreeSync, PIP/PBP and the rest) all take a parameter named `wd9a`. That name tells a reader nothing and makes each method harder to follow and review. Give the parameter a plain name that says it is the setting's current value. The behavior of every method must stay exactly as it is. The goal is readability and easier maintenance of the UI code.

Each of these methods takes one number read from the monitor and reflects it in a control. Many do a simple assignment to a slider's Value or a combo box's SelectedIndex, for example Brightness_Slider, Contrast_Slider, Color_temp, Gamma, Overdriver and PIP_Location. Others branch on the number to set button backgrounds and opacity. GetCurrentDyacOn_show, GetCurrentCrosshair_show, GetCurrentFreeSync_show and GetCurrentPIP_PBP_ON_OFF_show test for zero. The PIP/PBP method also tests for 1 and 2. GetCurrentPBPSouce_show switches on the code and maps it to a list index, with one table for GBT270C/GBT270D and another for other models. GetCurrentPIPSize_show maps codes in reverse order. In every one of them the incoming number is called `wd9a`. I can't tell what that name is meant to convey, and it hides what the argument is. The parameter name is the only problem here. The logic itself is fine.

I'll rename it to `value` in every one of these methods and update each use in the bodies. Per-setting names such as `brightness` or `pipSize` would be more descriptive. But each method already names the setting, and a single name across more than a dozen near-identical methods keeps them uniform and easy to scan. `value` is also not a reserved word in an ordinary method. It is only contextual inside setters and event accessors, so it compiles without trouble.

I'll keep the types as they are. Some methods declare UInt16, some ushort (the same type), and GetCurrentGamma_show takes byte. Making these consistent would be a separate change, and the byte signature may matter to whoever calls it. I'm also leaving the method names alone, including the GetCurrent…_show prefix and the PBPSouce spelling. Renaming methods would force changes at call sites, and that is outside this task.

The main risk is missing a use. Several methods refer to the parameter more than once: the 1 and 2 branches in the PIP/PBP method, both switch statements in the PBP source method, and the else-if chains in the display and audio switch methods. Any use I miss would fail to compile rather than change behavior silently, so the compiler will catch it. I'll also check that no method already has a local or field called `value` that the new parameter would shadow. The existing comments about list order matching device codes stay where they are. They remain accurate because none of the mappings change.

Callers pass these arguments by position, so nothing else should need to change. The exception would be a caller using a named argument with `wd9a:`. I'll search the project for `wd9a` to rule that out. If the same name appears elsewhere, for example in the code that reads the device or in sibling classes, I'll leave it for now and keep this change limited to these display methods.

This has no new behavior to test. The test that matters is that the project builds and that each control shows the same state as before for the same device reading. For example, DyAC 0 highlights the off button, PIP/PBP value 2 selects PBP, and PIP size code 0 maps to index 2. If the existing tests cover these methods, they should pass unchanged. If not, a quick manual check of the settings window against a connected monitor is enough.